In the job print window, the choice between displaying and printing is forgotten. A user who picks "print", prints a job card, and reopens the window finds the default selected again. The window should remember the last choice so people don't reselect it every time.

Today the three button handlers in JobPrintForm (PrintInvoiceBut_Click, PrintWorkOrderBut_Click and PrintJobCardBut_Click) go straight into their Multi or single-form branches. None of them stores the selected PrintOption radio button, so the next JobPrintForm starts from its default. My fix is to save the options in each handler just before the Multi branch, so both paths persist the choice. Saving only on a button click, not on every radio change, means a window closed without printing leaves the stored choice alone. I still need to confirm what the save routine writes and that the form's load path reads it back.

The invoice handler's Summary access check exits before saving, so a denied user changes nothing. For the test, I open the print window from PS46B, choose PrintOption1, print a job card, reopen the window from the card, and assert PrintOption1 is still checked. Because the choice now persists, the test has to set PrintOption0 and print a work order before it ends. That leaves display mode for the other tests, which look for viewer text, and checking ViewerText confirms it.